Credit order records in Jallazo.Common.MetaData cannot say which server node a pre-placed (parked) order should go to. Each order should be able to carry a target node so that pre-placed orders are routed to the intended node and not sent somewhere arbitrary.

The credit order data class holds `InvestorID` and `ShareholderID` as plain public properties. `Assign` fills them together with the security, price type, price and volume, and stamps `placeTime` with the local clock. Nothing in it records a node. A pre-placed order therefore carries no routing target, and whatever sends it later cannot tell which node it is meant for. I'll add a public string `ServerID` next to the other identifiers, with a doc comment saying that pre-placed orders are sent to this node.

I'll also add an optional `p_serverID` parameter to `Assign`, defaulting to null. That way existing callers compile unchanged and leave the node unset. Since `Assign` reuses the object, it must overwrite `ServerID` on every call so a stale node from an earlier order never carries over. A test should pin exactly that: assign with a node, assign again without one, and expect null. The code that actually sends pre-placed orders probably still needs to read `ServerID` and needs a look.